Generating a manifest document fails with a NullReferenceException when the collection point (crp), the processor, or the carrier record is missing. The HTML section builders read fields such as name, phoneNumber and postCode straight off these objects. Some manifests legitimately lack one of these parties, so the whole document cannot be produced. The wanted outcome is that the document still renders when any of them is absent, with the missing party's details left blank instead of the generation crashing.

Each section builder assembles an HTML template in a StringBuilder and then calls Replace to swap placeholder tokens like "crp.id", "processor.suburb" and "carrier.name" for values read directly from the crp, processor and carrier objects. When any of those objects is null, the first member access throws, and the whole manifest fails. The fields themselves being null is probably already fine, because StringBuilder.Replace accepts a null replacement and treats it as empty. The failure only comes from dereferencing the object.

The smallest fix is to use the null-conditional operator on each access, so a missing object yields a null string and the placeholder becomes empty text. I could instead guard each section with an if block or build a default empty object. That would split the template logic in two or need extra types. The ?. form keeps every Replace call as it is and gives the same blank output. One catch is that a blank replacement leaves the label text in the template with nothing after it. That seems acceptable for a missing party. I'll leave the duplicate "crp.name" Replace call alone, since it has no effect either way.

I should also check whether callers or other builders in this class dereference these objects elsewhere. A test should build each section with crp, processor and carrier set to null in turn. It should assert that no exception is thrown and that the placeholder tokens no longer appear in the output. It should also check that a fully populated case still substitutes the real values.